When SQLMate's config folder (C:\SQLMate) does not exist, saving the input-mode setting fails. The same goes for writing the error log. A fresh machine should work without anyone creating the folder by hand, so the folder needs to be created automatically when missing.

The file-writing helper in SQLMate takes strFile and strMode. It calls File.WriteAllText for mode "R", and the other branch probably appends. It assumes the folder of strFile already exists. On a machine without C:\SQLMate, the first config save throws, and so does the first error-log write. The log path sits in the same folder, so the failure can't even be recorded. The fix belongs in the shared helper rather than in each caller. I'll call Directory.CreateDirectory on the directory of the full path before either branch runs. It does nothing when the folder exists. Resolving with GetFullPath first keeps a bare file name from giving an empty directory name.

In the tests, Connect's cfgPath and errLog currently point at a plain file with no folder. So I'll use reflection to point both fields at a SQLMate subfolder of the temp dir that doesn't exist yet. Then I'll load the form, press KanaMode, and assert the new file holds "HAN". That pins down that the folder really gets created.